Test setup in the sales report tests builds insert statements with literal values written into the SQL text and only some values passed as parameters. I want every seeded value passed as a parameter, in line with the other test helpers, so test data is uniform and easy to change.

Right now the loop in Ventas_entre_dos_fechas_con_su_total_y_utilidad calls Ejecuta with an insert into salidas. The note number, product code, name, cost, quantity and price are written straight into the SQL as literals (1, '750', 'Refresco', 2, 3, 10). Only the date and total go in as parameters. A similar mix shows up in the Producto helper, and the CajaTests insert writes every value as a literal. I'm turning all of those into full placeholder lists, so this test should match them. Every column gets a ?, and the values go in order: 1, venta(0), "750", "Refresco", 2, 3, 10, venta(1).

The main risk is ordering. The eight arguments have to line up with the eight named columns. Each inserted row should keep the same values as before, so the date-range totals and utilidad the test checks should come out unchanged. Numeric literals now pass as Integer parameters instead of SQL text. Ejecuta probably converts them fine, but that is worth checking. The assertions themselves shouldn't need any change.